The test helpers and comments refer to the service program by an opaque number ("008", "part 009", "WCF15"), so readers cannot tell what is under test. The helper, namespaces, test classes and comments should name the actual programs and components instead.

Today the host test changes its working directory to Program008.Folder, takes a port from Program008.FreePort, and builds the web host with that folder as its content root. Its summary comment speaks of "008's folder". The helper class behind this locates the output folder of inPoint.Core.API, the one that holds inPoint.Core.API.Service.exe. The name Program008 and the "008" in its error message say nothing about that. The related tests have the same problem with "part 009" and the WCF15 namespaces and classes.

I am renaming the helper to ServiceProgram and rewording its comments and its DirectoryNotFoundException text to name inPoint.Core.API. Every caller has to move with it: this host test, the plug-in test, and the tests for the -error option and --s-file. Behaviour stays the same. The folder lookup, port choice and exe runs are unchanged, so the tests should pass exactly as before. The one thing to confirm is that everything still compiles and that no reference to Program008 is left anywhere in the test project.